The documentation in our logging extension class is misleading. The comment on the single-string `Message` overload says braces in the text are treated as format syntax and may need escaping. For a pattern passed with no arguments, that is probably not true, so callers may escape needlessly and get doubled braces in their output. Separately, about twenty method-scope overloads all share the summary "Method which is called on a xml log.", which says nothing about what they do. The comments should describe how these methods actually behave, so that readers of IntelliSense and the source are not misled.

The single-argument `Message(this ILogger logger, string message)` overload forwards to another overload as `Message(logger, null, null, message)`, passing the caller's string as the pattern with no arguments. Its comment says that braces in the string are still treated as format syntax and may need escaping. That is the claim I want to correct. When a message template has no arguments, the logging pipeline usually emits the text as is rather than parsing placeholders. Telling callers to escape braces would then put doubled braces in the output. Before rewriting the comment, I still need to trace the overload it forwards to and the formatter behind it. I want to confirm that a null argument set really means the text passes through untouched, because this comment is the only place a caller learns the rule.

The second problem is the block of method-scope overloads further down. Every one of them has the same summary, "Method which is called on a xml log." The sentence is vague and arguably wrong. Each overload takes a logger and a method, and it logs that method's entry immediately. The exit is logged when the object it hands back is disposed, which is the usual using-block pattern. Before settling the wording, I need to check that each overload's return type and body really follow this pattern. If any of them differed, one shared summary would be wrong for it.

I am fixing the text rather than the behaviour. One alternative would be to make the no-argument path escape or parse braces so that the old comment became true. That would change output for every existing caller who writes braces literally, which is a much larger and riskier change than correcting a sentence. Another option would be to write a distinct summary per overload. The overloads differ only in their parameters, and the `param` tags already document those. A single accurate sentence about the enter-now, leave-on-dispose contract is enough, and it keeps the block consistent.

The edge cases are all in the `Message` wording. A message that contains placeholder-looking text such as `{id}` should come out literally, and so should text with a lone or unbalanced brace. The new comment says braces need no escaping, and that only holds if the forwarded overload does not fall back to format-style parsing when the argument list is null. I will also make sure the comment does not hint at the opposite for the overloads that do take arguments. For those, braces presumably still carry template meaning, and that distinction is worth keeping clear.

No code changes with this. The signatures, the `param` tags, and the forwarding call stay exactly as they are. The change only touches the one inline comment and the repeated `summary` elements. Generated API documentation will pick up the new summaries on its next build. Nothing else in the project should have to change, though I will search for other docs or samples that tell users to escape braces in plain messages.

Although nothing functional changes, the claim in the `Message` comment deserves a test. Calling `Message` with a string containing braces, such as a JSON fragment or `{value}`, should produce exactly that text in the captured log output, with no doubled braces and no exception. A second test for a method-scope overload would check that an entry record is written on the call and an exit record only once the returned object is disposed. Those tests tie the new wording to observable behaviour, so the comments cannot quietly go stale again.